The text style editor is out of step with the rest of the editors. It still posts its status messages with the old message kinds, ErrorMessage and StatusMessage, and it still gives the font height field the sheet-imperial unit type from the numeric units box. The status-message kinds and the unit setting appear to have been reworked across the project, so this editor probably no longer builds. The editor should build again, keep showing errors as errors and success as information, and show "Height on paper" in the same length units as the rest of the drawing.

Right now every guard in the text style editor calls StatusStrip.PostMessage with MainClassLibrary.StatusMessageTypeEnum.ErrorMessage. That covers no selection in Assign, Copy, Delete, Paste and Set Current, and also a non-empty ValidationMessage after a delete. The one success path, the "(n) items(s) removed." count, posts StatusMessageTypeEnum.StatusMessage. The "Height on paper" property is a NumericTextBoxWithUnits built with NumericTextBoxWithUnits.UnitTypeEnum.SheetImperial.

The editors being updated alongside this one show the new vocabulary. BlockDictionaryEditor and LayerEditor post Exclamation for warnings and Information for success, where they used to post WarningMessageArgs, InfoMessageArgs, Warning and Verbose. So the message enum seems to have been reduced to a small set of plain names: Information, Exclamation and, probably, Error. Names like ErrorMessage and StatusMessage probably no longer exist. Something similar seems to hold for units: the units box now probably takes a CadPanel.UnitsEnum value and no longer has its own imperial/metric sheet enum. I should confirm both against the enum definitions before relying on them.

I could move this editor onto Exclamation so "nothing selected" reads the same as in the block and layer editors. I'm not doing that here. This editor reports these cases as errors, so I'm keeping that severity and only renaming: ErrorMessage becomes Error, and StatusMessage becomes Information. That keeps the fix a pure rename with no change in behaviour. Whether these guards should be downgraded to warnings is a separate question for later. The same goes for the ValidationMessage branch after a delete: it stays an error, and the success count stays informational.

For the font height I'm passing CadPanel.UnitsEnum.Length. The old SheetImperial value fixed the field to one unit system. A generic length category lets the control format and parse using the panel's current settings, which probably fixes a metric drawing showing inches here. I still need to check that FontHeight is really stored in the units the panel expects for Length. If the panel treats Length as model-space and not paper-space, the value shown would be scaled wrongly. The "(pt)" field next to it is a plain PropertyEditor.NumericTextBox with its own format, and it doesn't change. The constructor's argument order looks the same apart from the unit parameter, so the "0.000" format and the tooltip stay as they are.

Nothing else in this file should need touching. The calls keep the MainClassLibrary qualifier, so there's no new import. The copy, paste and delete logic, including the snapshot of the selection into an ArrayList before removal, stays the same. I should also search the rest of the project for other uses of ErrorMessage, StatusMessage and UnitTypeEnum, since any caller that wasn't updated will break the build the same way.

A test should first pin down that the project compiles. Beyond that, it should check that clicking Delete, Assign, Copy, Paste or Set Current with nothing selected posts the expected text ("No text style selected.", "Nothing selected." or "No text styles selected.") with the Error kind. A successful delete should post the count message with Information. A delete that sets ValidationMessage should post that message as Error. Finally, the height field should show and accept values in the panel's current length units, and changing the panel's units should change how it displays.